The card authorization service builds its failure responses from hard-coded numeric strings ("1021", "1024", "1017"). The same codes appear as bare literals across the other WCF service classes, sometimes as quoted strings and sometimes as `1021.ToString()`. Nothing ties a literal to its meaning. Values can drift from the error catalogue, and readers cannot tell which failure a code stands for. I want these codes to come from the defined error code enums, while clients keep receiving exactly the same code strings.

Today the authorization method has three failure paths. When `CardAuthorizationRequests.AddElement` rejects a duplicate request, it returns "1021". When PIN encryption throws, it returns "1024". The outer catch returns "1017". That catch already logs `ServerErrorCodes.AuthorizeCardPumpWCFServiceError` by name, yet it returns a literal that has no visible link to that enum member. The meaning of each number lives only in people's heads, and the sibling services repeat the same pattern for timeouts ("1020") and pump reservation errors.

My plan is to return `((int)ServerErrorCodes.RequestAlreadyExists).ToString()`, `((int)ClientErrorCodes.ErrorEncryptingPIN).ToString()` and `((int)ServerErrorCodes.AuthorizeCardPumpWCFServiceError).ToString()`. I cast the enum to int and format it, rather than calling the enum's own `ToString()`. That keeps the wire format numeric, so callers that parse or compare codes are not affected. I am leaving the success code "000" as it is. It is not part of either error enum, and its leading zeros would not survive an int cast anyway.

The real risk is that an enum member's underlying value differs from the literal it replaces. If that happens, clients silently see a new code. I still need to check that `RequestAlreadyExists` is 1021, `ErrorEncryptingPIN` is 1024, `AuthorizeCardPumpWCFServiceError` is 1017, and, in the other services, that `Timeout` is 1020 and `ReservePumpWCFServiceError` is 1016. I also need to add or assign any member that is missing. A test should pin each failure path to its exact string: a duplicate request gives "1021", a PIN encryption failure gives "1024", and an unexpected exception gives "1017".